Several configuration and bus source files in the VM600/RLC16/MPC4G2 area carry using directives that nothing in them uses. The most common is the Rlc16Standard BooleanEntities namespace. This clutters the imports, produces analyzer warnings, and hides real dependencies between namespaces. The unused directives should be gone, with behaviour unchanged.

In the file I am starting with, the Rlc16Standard configuration file imports Common.Configuration.Blocks and Vm600.Rlc16.Rlc16Standard.Configuration.BooleanEntities. Probably no type from either namespace is referenced there. That needs confirming against the file body before deleting. If a type does resolve through one of them, the build will break, so the compiler is the real check. The same stale BooleanEntities import appears in the bus, relay and serialization files. Other files carry leftovers like Vm600.Properties, Licensing, Toolbox.Extensions and SpectrumRateDetection. I clean them all in one pass rather than file by file.

I only remove directives and do not reorder or sort the remaining ones. That keeps the change easy to review. There is no behavioural change, so no new test applies. What matters is that the solution compiles cleanly and the existing tests still pass. I also need to check that no extension method was being picked up only through a removed namespace. A missing extension would show up as a compile error, not a silent change.